Across the scripts, every `Instantiate` call still casts its result to `GameObject`, using either `as GameObject` or `(GameObject)`. That casting is redundant noise left over from the old non-generic API. The calls should read cleanly, and game behaviour must stay exactly the same.

In GameController's end-of-wave routine, `chargePS` and `blastPS` are created from the `endWaveCharge` and `endWaveBlast` prefabs with `Instantiate(..., transform.position, Quaternion.identity) as GameObject`. The same pattern runs through Enemy, EnemySpawner, TutorialController, ScorePickup, GridController and loopScript. PickupUIBar and OrbController use a `(GameObject)` prefix cast instead. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are typed as `GameObject`, which they probably are, the call already yields a `GameObject` and the cast does nothing.

The edge case is a prefab field typed as `Object`. There, removing the cast would stop the code compiling rather than change what it does at runtime. So I need to confirm each field's declared type, here and in the other files, and a clean compile settles it. No logic changes: `Destroy(chargePS)`, the camera follow handling and `EndOfWaveCompleted` keep working exactly as before. The check is that the project builds and that a wave-end blast, enemy spawns, score popups and orb creation still behave the same.